Two bugs in the Snake class. SelectUpgrade always returns false, even when it accepts and stores a valid index, so callers cannot tell whether a selection worked. Transport also puts a snake leaving the board north or west one cell outside the grid instead of on the far edge. Both should behave correctly.

SelectUpgrade checks that upgradeIndex is at least 0 and at most UpgradeCount. It does assign selectedUpgrade, but then it falls through to the single return false. The fix is to return true right after the assignment and keep false for indices out of range. I'll leave the inclusive upper bound alone, since the doc comment states it. I'll update the summary so it no longer says the result is always false.

Transport is the bigger problem. East and South wrap to index 0. North writes height and West writes width, which is one past the last valid row or column. The board hit test probably flags that position on the very next check. I'll change them to height - 1 and width - 1 so all four directions land on the first or last in-bounds cell, and reword the comment to match. A test on a 50×50 board should cover all four exits: North from y = -1 lands on y = 49, West from x = -1 lands on x = 49, and East and South land on 0.